Across the network adapter setup code, several parameters and locals have cryptic or misleading names, like `asnv`, `util`, `isValid` for what is really a clash flag, and `TextValueEventArgs` shadowing its type name. Readers misread intent. Rename them to say what they hold, with no change in behaviour.

In this class, `AssignAdapterSubnetValidationInstance` takes an `AdapterSubnetValidation` named `asnv`. It unsubscribes the handler from the previous instance, stores the argument in `m_adapterSubnetValidation`, and subscribes `OnIpSubnetIsClashingChange` to its clash event. The abbreviation tells a reader nothing. A sibling class has an almost identical `AssignAdapterSubnetValidationSetup` with the same `asnv` name, so I want the two to agree. I'm renaming the parameter to `adapterSubnetValidation`, which matches the field minus its prefix. I'm not shortening the field instead, because the `m_` prefix already keeps the two apart and the assignment reads naturally. The comment about null stays true as written.

The same cleanup covers `adaptereL`, `util`, `isValid` (it becomes `isClashing`, and the comment that apologised for the name goes), the PascalCase local, and a few more. The parameter is positional, so callers that don't use named arguments need no edit. I should grep for any named-argument calls, though. Behaviour doesn't change, so existing tests around clash subscription should pass as they are. No new test is needed beyond a build.